The notification test starts the game from the main menu and grabs the first TextManager it finds. That box may not be the notification, so the test can check the wrong text or miss a leftover notification. It should run in a scene and check the notification box itself.

Right now the test calls Start() and then uses Find<TextManager>() as the notification box. After dismissal it asserts that no TextManager exists at all. In a real scene other text boxes can exist too, for example dialogue or UI. So the lookup could land on an unrelated TextManager, and the null check could fail even when the notification closes properly. I want the test in a gameplay context, so I switch it to InScene(), which probably sets up a loaded scene the way other tests do.

To aim at the notification, I look it up by its NotificationManager and take that object's TextManager. After the tap I assert that Find<NotificationManager>() is null. That checks that the notification object is gone without assuming no other text is on screen. The assertions on the notifying flag, the wrapped string "You found a\nsecret!", looks[0] and the cutscene flags stay the same. The test still pins down that the box shows until tapped and that everything is cleared afterward.